The home-shift yes/no tasks are saved to the local store with capitalised JSON keys such as "Questions" and "Prn". Every other stored record uses lower-camel keys like "appointmentId". These tasks should be saved with the same lower-camel keys, so the stored data is consistent and readers can find the fields by one naming scheme.

Today `YesNoTask` is a set of plain auto-properties with no JSON attributes. Newtonsoft therefore writes the C# names as they are, so the saved record contains "Questions":"Assist with bathing". The home-shift test locks that in: it asserts the PascalCase key, and separately a lower-case "questions" key, which something else in the store probably supplies. I could switch to a global camel-case contract resolver, but that would change the key names of every type the store serialises. Instead I give each `YesNoTask` property an explicit `JsonProperty` name. That keeps the change to this one table and keeps the C# property names callers already use. Rows already saved with PascalCase keys probably still load, because Newtonsoft matches names case-insensitively by default, but I should confirm that.

Once the class is camel-cased, the test's "Questions" assertion fails, and it has to change. The plain "questions" check may already be satisfied by another record, so on its own it proves nothing about this task. I replace the old assertion with one requiring "questions":"Assist with bathing" to be followed directly by ,"prn". That ties the assertion to the yes/no task record. It pins both the new lower-camel keys and the order in which the properties are written.